The script functions that trim, compare and measure strings call a shared helper class whose name, zYuZ, says nothing about what it does. That makes them hard to read and maintain. The helper should have a descriptive name everywhere it is used, and no script result should change.

In this node the count taken from the stack decides how the string is cut. A positive count keeps the leading part, so zyuZ.substr runs from 0 for length minus i characters. A zero or negative count drops -i characters from the front, reading from -i for length plus i characters. Both branches get the length from zYuZ.length, whose name hides that it is just the Java-style string length helper. I want to point every caller at the same helper under the clearer name JavaStringMethods. Keeping zYuZ as a forwarding alias would leave two names for one thing, so I would rather update all call sites at once.

The sibling nodes need the same edit: the right-count node, the length node, the equals and equalsIgnoreCase compares (including a comment that names the helper), the attribute setters that call toString, and getcolor's charAt and substring calls. The arithmetic stays exactly as it is. A test should pin that "abcdef" with -2 still gives "cdef", that 0 keeps the whole string, and that the right-count node with 2 still yields "ef".